The highest tile rank that has face art and animations is hardcoded as 12, or 11 for 0-based layout lookups, in many checks. Supporting more ranks would mean hunting down every copy. The limit should live in one place, and the ending screen's tile-animation code should read clearly.

`AnimTile` repeats the literal 12 in several places. It appears in the range guards of `PlayAnimation`, `SetupAnimation`, `GotoAnimationP` and `SetSprite`, in the final-card branch and number colour, and in the `Mathf.Min` clamps that index `FaceLayout` data (rank - 1, capped at 11) and `Threes.I.animations` (capped at 12). I'll put these behind one named maximum on `Threes`, so the layout clamp becomes that maximum minus one and the animation clamp the maximum itself. The intent of the code is that rank 12 still animates, while anything above it falls back to the `end_finalCard` art with white text. The comments that still say "12" probably need a look too.

In `Ending`, both branches call `PlayAnimation("nextV")` and store the result as `first` or `second`. Those names suggest two different animations, but the bool only says whether the tile could play at all: `PlayAnimation` stops `faceAnim` and returns false for ranks out of range. I'll name it `playing` in both branches. A test should check two things. A top-rank tile should still get `GotoP` capped at 0.99 above 0.1, and at 0 below it. A tile above the maximum should get no `GotoP`.